The IO configuration wizard should show one consistent, readable name for each key of a controller record, whatever the op. Parameter names should come from this board's definitions and event names from the connected firmware. Numbers in timer, Map and Above/Below records must come back exactly as they are.

This board view needs a single place that turns a record key into the name the wizard shows. Any per-op name handling it has today probably sits elsewhere and needs a look. I plan to route every lookup through the shared ConfigIoNames.GetDisplayName. I will pass it CardData.ParamDefs and the event definitions from CardData.GetEventDefs for the connected firmware. I read the firmware from ConfigIoModel.ConnectedDevice through ParameterId.Config_FirmwareRevision and cast it to Version. The helper keeps the needsTransform and op arguments so its callers stay as they are, but it ignores both, because one mapping covers every op. That is simpler than per-op special cases, which tend to drift apart.

There are edge cases. If no device is connected, ConnectedDevice or the firmware value may be null, so that path and the Version cast need checking. Numeric keys in timer, Map and Above/Below records have to pass through the mapping untouched. The Brivetia.SiteTech.UI.Application import is probably no longer needed, so I drop it and confirm the file still builds. Tests should pin down three things: the same key gives the same name under every op, numbers pass through unchanged, and event names follow the firmware version.